Two sync problems need fixing. When a download file left over from an earlier run is longer than the new download, the next update reads garbage past the new data. When a list no longer exists on TalmeRia, the program says a full sync is required, yet the re-created list gets only recent changes instead of every record.

The download path writes the list through QBAddressList.AddEncryption into the same file name that Update later resumes from and deletes. The stream comes from File.OpenWrite, which opens an existing file without truncating it. If an earlier run left a longer file behind, the old tail stays after the new bytes, and decrypting that file fails or yields junk. File.Create truncates the file, so the download always starts from an empty file. I prefer that to deleting the file first, because File.Create leaves no window where the file is missing.

Both "does not exist on TalmeRia" branches tell the user a full sync is required. They set HasImported and call ClearCachedInfo before building the extract job with QBAddressList.GetJob. Neither sets ListSettings.FullSync, though, and ExtractJob passes FullSync and LastSync to QBAddressList. So the new list probably gets only the records changed since LastSync. I need to set FullSync = true in both branches before GetJob. I should also check whether anything clears FullSync once the export succeeds. Tests should pin down that a 100000-byte leftover download file does not break the next sync, and that a list re-created on TalmeRia gets every QuickBooks record.